The tree-view hit test calls a helper named `odz` to get each item's bounds, and the doc comment on `FindItemAtPoint` refers to it by that name too. The name says nothing, so the hit-test logic is hard to read and check. It should have a name that says it returns a tree item's bounds, and the behaviour must stay exactly the same.

`FindItemAtPoint` walks `parent`'s items in index order. It asks `ContainerFromIndex` for each container and skips any that are null. The first `RadTreeViewItem` whose rectangle from `odz(self, item)` contains the point is the candidate, and the search descends into it only when it is expanded and has children. The logic is fine. The trouble is that `odz` is an opaque name, and the summary repeats it, so a reader cannot tell from the call site that it returns the item's bounds. Other opaque names in the module, such as `fhl`/`fhp`/`fhm`, `kdq`/`kdr`/`kds`, `lzl`, `oac` and `nvj`, are getting descriptive names in the same pass, so this one fits that effort.

I'll rename it to `GetTreeItemBounds` and update the comment, leaving the containment check and the recursion untouched. The definition of `odz`, and any other callers elsewhere in the project, need a look so the build doesn't break. This is a rename only, so existing hit-test tests should pass unchanged. Useful ones to have are: a point inside a collapsed item, a point in an expanded item but outside all its children, and an unrealized container being skipped.